When sending phone bills throws an error, such as the database being briefly unavailable, the sender thread dies quietly and bills stay unsent. The sender should log the failure and show that it is no longer running, and a periodic check should restart it.

Today SenderThead loops while isRunning. Each pass fetches unsent bills, calls Send for each one while no send error is flagged and updates those that come back with a success or fail result, then sleeps 60 seconds. Nothing catches an exception raised by Send, GetUnSended or UpdatePhoneBill, so the thread ends, isRunning stays true, and nothing notices. I plan to wrap the whole loop in a try/catch that logs "发送话单出错" and sets isRunning to false. The sender then reports itself stopped, and Check, which probably restarts any component that is not running, brings it back. I am not catching the error per bill and carrying on, because a database outage would make every following bill fail as well.

In the test I need a Sender subclass whose first Send throws and whose later sends answer normally. The test waits for IsRunning to turn false, calls Check until the sender is running again and two bills are marked sent, then confirms the stored answers.